The controller occlusion script produces unused-variable compiler warnings. In the raycast check, the angle between the hit normal and the ray direction is computed and never read. In the point-sampling method, a boolean result flag is declared and never used. The warnings should go away without changing occlusion behaviour.

In the raycast helper, when Physics.Raycast hits something on the given layer within dist, the code computes ang with Vector3.Angle from hit.normal and the normalized direction. It then returns true without reading ang. Further down, after filling points from pController's position (up offsets such as 0.9, 1.8 and 0.2, with ±0.6 along right), a local bool result is set to false before the foreach over points. That variable is probably never read afterwards. I still need to confirm this in the rest of the loop before removing it.

Both locals are dead and only produce warnings, so I'm deleting them rather than putting the angle to use in some check. Adding a check would change which hits count as occlusion, and that is not the goal here. The return values and the sample points stay exactly as they are. A test only needs to confirm that occlusion results are identical for the same scene positions and that the script compiles with no unused-variable warnings.